The weekly earn-chip rank request in N_ChallangePop builds its URI parameters with explicit object casts that add nothing. The same kind of noise is being cleared from other classes. The call should read cleanly while sending exactly the same parameters to the server.

The request currently chains AddURiParam calls with the user's USN, the login token, "Kind", gameKind, "Rank", the top tab index plus 2, "Page" and the literal 1. The USN, gameKind and the 1 are each wrapped in an (object) cast. If AddURiParam takes object, those casts only spell out boxing the compiler already does. I am making the same kind of cleanup elsewhere: dropping (long) casts on packet fields and a (GameObject) cast on a freshly made GameObject.

The risk is overload resolution. If AddURiParam has typed overloads such as int or long, removing the casts could send these values through a different overload and change the formatted text. I still need to check its signatures before relying on the change being a no-op. I am leaving the cast on the rankTabs expression as it is to keep this edit narrow. A test should capture the built URI for both rank tabs and confirm the parameter order and values are unchanged.